The CloudBuilder model classes compare their list properties by element (SequenceEqual) in Equals, but GetHashCode still mixes in the list object itself. Because a List's hash depends on the instance, two objects that Equals treats as equal usually get different hash codes. That breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys or in hash sets, where lookups and deduplication fail. Each model's hash code should depend on the contents of its lists, so that equal objects always hash alike.

In the DVS-style model here, GetHashCode starts at 41 and folds in each non-null field as hashCode * 59 plus the field's hash. For Vmnics, Networks, NiocSpecs, VmnicsToUplinks and NsxTeamings it calls GetHashCode on the list itself. A List does not override that method, so the result tracks the instance, not its contents. The comments above these calls already admit this. Equals, going by those comments, uses SequenceEqual, so equal objects land in different buckets. The same flaw is in many sibling models: TransportZones, HostSpecs, Disks, Arguments, the pool's Networks, the NSX-T upgrade spec lists, SoftwareComponents and Errors, and Clusters and EdgeNodes.

The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 step, counting a null element as 0. That keeps the existing scheme rather than bringing in HashCode.Combine or a shared helper, and it stays order-sensitive to match SequenceEqual. A null list is still skipped, as before. An empty list now adds nothing, so a null list and an empty one hash alike. That is allowed, since unequal objects may collide. AdditionalProperties still uses the reference hash of its dictionary. I'll leave it for now, but it probably has the same problem and needs a look at how Equals compares it.

The stale comments about reference hashing should go. Every model that uses SequenceEqual on a list needs the same treatment, including files beyond the ones I listed. A test should build two instances with distinct but element-equal lists, including null elements, and assert that Equals is true and the hash codes match. It should also check that reordering the elements changes the hash.